In TransferNode, the code that handles queued travelers is hard to read. On the EntryTraveler returned from a queue item, the accessors for the entity and for the token are named only by letter case, u() versus U(). The detach and accept paths call them many times in the same expressions, so mixing them up is easy and review is slow. The wanted result is for those call sites to say plainly which one they mean, the traveling entity or the token run space, with no change in behaviour.

Today TryAcceptQueued passes item.E()!.u()! as the TravelingEntity and item.E()!.U()! as the TokenRunSpace into TryAccept. The ReferenceEquals check compares the entity against the u() of the first queued item. The detach routine calls traveler.u() and traveler.U() repeatedly. It clears the entity's run space context and hierarchical display name of the token, removes the token via aO().d, resets the transition state to EntityLocationTransitionState.None, and notifies bH() when it is not null. Since u and U differ only in case, nothing but the surrounding casts and parameter types hints at which is which.

I am renaming the two members on EntryTraveler itself to GetEntity and GetToken, not adding local variables or comments here. The rename lets every call site in the project use the clear names, and the Get prefix fits accessors already used here, such as GetRunSpaceContext and GetHierarchicalDisplayName. Other files that call u() or U() on EntryTraveler need the same update. Those call sites still need a search, and I must watch for unrelated members named u or U on other types so they are not renamed by mistake. The obscure names nearby, such as aO, bH, a, d, C and W, I leave alone to keep this change focused.

Behaviour must stay identical. I make no changes to null-forgiving operators, the ordering of the detach steps, or the ReferenceEquals comparison. A test should enqueue a traveler, detach it, and assert that its entity's transition state ends at None. It should also check that TryAcceptQueued passes the entity and token through in the right argument positions.